The static boolean getters in the IxvaRia.SolteMex class, such as EnableOfflineLogin, IsOverseaVersion, EnableFacebookLogin, DisableSignUp and DisableResetPassword, all read their result through a redundant pointer cast on the unbox call. The same pattern appears in many wrappers across the project. The casts add noise, make the pointer reads harder to scan, and break consistency with the rest of the interop code. I want these reads written without the redundant step everywhere. Each property must return exactly the same value it does today, and the exception check must still run first.

Each getter in this class does the same thing. It calls IL2CPP.il2cpp_runtime_invoke with its NativeMethodInfoPtr_get_… handle, a zero instance pointer and no arguments. It passes the exception out-parameter through Il2CppException.RaiseExceptionIfNecessary, then dereferences the unboxed payload as a bool. The unbox result is first cast to IntPtr and then to bool*. That middle cast changes nothing. IL2CPP.il2cpp_object_unbox probably already returns an IntPtr, and the Vector3 site elsewhere calls ToPointer straight on its result, which fits that. If so, converting the same IntPtr to IntPtr is a no-op, and the explicit IntPtr-to-bool* conversion does all the real work.

The problem is purely readability. Every property in this file carries the extra parenthesised cast, and so do the same reads in many other wrappers across the project: int, uint, ulong, Int32, enum and struct returns all have it. Some sites also add an extra pair of parentheses, and one goes through ToPointer on the casted value. Anyone auditing these pointer reads has to check each time that the cast isn't hiding a real conversion.

My plan is to drop only the (IntPtr) step and keep the explicit pointer cast and the dereference. I don't want a shared generic helper for "invoke and unbox". It would reshape every getter, it is a larger change than this cleanup needs, and it would blur the one-line correspondence between each property and its native method. Rewriting the read to copy through Marshal is also tempting, but it changes how the value is fetched, and that is not what I'm after. Where a site wraps the call in extra parentheses, like the int and UIScript bool reads, I'll just remove the cast inside them. For the Vector3 case, ToPointer is called directly on the unbox result.

On edge cases: the order stays the same. RaiseExceptionIfNecessary still runs before the unbox, so a failed call throws before anything is dereferenced, and the comments near these reads describe that ordering. Nothing about null handling, the size read, or the pointer type changes. A bool is still read as a bool and a ulong as eight bytes, because the target pointer type is untouched. I won't alter any behaviour beyond the cast removal, so no new handling for an unexpected null box is introduced here.

Beyond this file, the same edit has to happen in every wrapper that uses the pattern. That includes the Steamworks, LuaInterface, SteamVoiceTogether, RootMotion.Demos, UnityCursorControl, OCRagdollNS, SteamHome, SteamMatchTogether and UIScript code, plus classes like UICtrlRule, ChargeCartoon, IRailFile, HeroEquipWeapon, MonoSingleton, RegisterPanelMailRegisterTW and CopyAssetsOnError. A project-wide search for "(IntPtr)IL2CPP.il2cpp_object_unbox" should come back empty afterwards. I still need to confirm the declared return type of il2cpp_object_unbox, so that removing the cast can't turn a compile-time conversion into an error at any site.

For tests, the first thing to lock down is that the project still compiles with every call site changed. Beyond that, a check should confirm that each of these static properties returns the same value as before for both true and false results. Where a runtime fixture exists, one struct-returning path like the Vector3 or Vector2 getter should also be covered, to show the struct is still copied out of the box intact. A test that forces the native call to fail should still see the managed exception thrown before any read.